Sliding a finger off the fire button before lifting it leaves the gun firing indefinitely. The same thing happens to rockets, boost and brake. Releasing a touch should stop the held action wherever the finger ends up, so that controls never stay stuck on.

In GunFire's touch loop, FlyPlane.GunFire is set whenever a touch is over cz. It is cleared only when a touch reaches TouchPhase.Ended while cz.HitTest still passes for that position. If the finger drifts off the texture before lifting, that clear never runs and GunFire latches true. The doc comment presents this as intended ("sliding off the button keeps firing"), but it is the stuck-fire bug. The simplest fix is to clear on any Ended touch. Tracking the specific fingerId that pressed would be more precise, but it is more state than these scripts carry now. The downside is that lifting some unrelated finger also stops fire. That is probably acceptable, because a touch still held over cz sets the flag again on the next frame.

RocketFire, Faster and Slower share the same pattern, so I'm changing them together and updating their comments. The test should pin down that releasing an unrelated touch (the Joystick) clears both SpeedUp and GunFire.